Refreshing column profiling for a PostgreSQL data source currently fails at the default-value count, because that count is not supported there, and the whole column profile is lost. Profiling should still produce row, null, distinct and non-distinct counts in that case and simply leave the default-value count empty. The null count should also be taken from the per-content-type statistics that the data sources provide, rather than being worked out from a separate non-null row count.

In the non-Values branch, the profiler now asks the data source for the table row count. It then asks for the non-null row count of the column and takes the difference as ValuesNullRowCount. After that it gets the distinct count, derives the non-distinct count from the non-null count, and awaits GetRecordsWithDefaultValueCount. On PostgreSQL that last call fails with DatasourceOperationNotSupportedException. Nothing here catches it, so the column is never profiled, even though the counts before it already succeeded.

I'll wrap only the default-value call in a try/catch for DatasourceOperationNotSupportedException. The default count stays unset, and progress reporting plus the data-type switch carry on. Catching more broadly would hide real failures, so only the unsupported-operation case is caught. For nulls, I'll call GetAnyFieldValueContentTypesCountsStatistics, keep only entries whose FieldValueContentType is Null, and sum their Count. The non-null count then becomes RowCount minus that null count. That means the non-null figure comes from the row count and those statistics, and GetColumnRowsCount is no longer needed here.

Some edge cases. If the statistics call returns null, the null-conditional makes ValuesNullRowCount null, and the non-null and non-distinct counts probably follow as null. That relies on those properties being nullable, which I should confirm. If the statistics contain no Null entry, the sum is zero, which is correct. I also need the DataProfiling.Enums and Exceptions usings. A test should use a profiling stub whose default-value count throws the unsupported exception. It should assert that the result keeps the row, null, distinct and non-distinct counts and leaves the default count null. A second test should check that the null count adds up several Null-typed statistics entries.